When a parked bill is reopened and then sent to the kitchen, its lines never get a kitchen status. The panel still treats them as already sent, and they may never reach the kitchen as sent items. Sending should move those parked lines to the kitchen along with any new lines. Until that happens, the reopened bill should call its lines unsent.

When the order is saved with a kitchen send, the Set call appends the current Lines to SentLines, giving each one a WorkflowStatus of sentStatus if it has none. The lines already in SentLines are carried over untouched. A parked bill that is reopened loads its lines into SentLines with no WorkflowStatus, because the kitchen never saw them. The send therefore leaves them with a null status, so they stay parked even though the ticket went out. The fix is to apply the same null-coalescing to the existing SentLines. Lines that already have a status keep it, and only the unstamped parked ones pick up "new". Held stays tied to Course only for the fresh Lines.

The view also needs to change. Its header currently says "sent" whenever SentLines is non-empty. It should pick the unsent label when no line has a status yet.

A test should park a croissant with F4 and check that no kitchen ticket file exists yet. It should then reopen the bill and expect the "Не отправлено: 1" header. After sending to the kitchen, it should expect "Отправлено (1)" and a ticket file containing "1 x Круассан".